The player's input handling no longer matches the boxer's action set. The athlete's action enum now uses one set of names with an explicit left or right hand, shared by the enemy AI and the match records, but the player's touch and keyboard controls still ask for the older numbered attack actions. Until they are brought in line, the project does not build and the player cannot punch. Jabs, body blows, hooks and uppercuts should go through the shared action names and pick exactly the same moves, from the same gestures and buttons, as they do today.

Today InputManager turns player input into an Athlete.NewActionID and passes it to GameManager.instance.DoAttack. A short tap (squared length under _slideLength) gives ATTACK_JAB2 left of _verticalCenter and ATTACK_JAB1 otherwise. A longer slide gives a body shot when Mathf.Abs(_slideDir.y) is under _uppercutAngle, and a hook or uppercut otherwise, with the sign of _slideDir.x choosing between them. The keyboard path reads the PlayerJab, PlayerHook and PlayerUppercut axes, and a negative value selects the left variant.

The enum has been reworked around hand-specific names, and AttackAI already uses DO_JAB_L/R, DO_HOOK_L/R and DO_UPPERCUT_L/R. The player code still names the old ATTACK_* members, so I need to move it onto the new names. My rule is to keep every branch choosing the move it chooses now. ATTACK_JAB2 and ATTACK_JAB1 become DO_JAB_L and DO_JAB_R, which matches the existing comment that negative axis and the left half of the screen mean the left hand. ATTACK_BODYSHOT2 and ATTACK_BODYSHOT1 become BODYBLOW_L and BODYBLOW_R. ATTACK_HOOK becomes DO_HOOK_L and ATTACK_UPPERCUT becomes DO_UPPERCUT_R.

I am not using this change to rebalance which hand each slide direction produces. The old pairs were not symmetric: one branch gave a hook and the other an uppercut. Mapping each member straight across keeps player behaviour identical, and the rename should not become a design change. I'll still check the enum to confirm that each old member maps to the new name I've chosen. In particular I want to confirm that BODYBLOW_L/R are really the body-shot actions, since they lack the DO_ prefix the other new names carry.

Other code needs a look too. GameManager.DoAttack and any tables keyed by action ID, such as animation or damage lookups, must have entries for these IDs. MatchRecord now sizes its attack-category and action arrays from COUNT, so anything else sized from TOTAL_CNT or END needs checking. Tests should cover the following. A tap left of _verticalCenter gives the left jab, and a tap at or right of it gives the right jab. A slide with Mathf.Abs(_slideDir.y) under _uppercutAngle gives a body blow, with BODYBLOW_L for _slideDir.x > 0 and BODYBLOW_R otherwise. A steeper slide gives DO_HOOK_L for x > 0 and DO_UPPERCUT_R otherwise. Each keyboard button gives its left variant only when its axis is strictly negative.